The `lemniskreq` method in the lemnisk service carries some clutter. It declares a local string that is never used, and it calls `.ToString()` on values that are already strings before adding them to the logging hashtable. Tidy this up without changing what gets logged or sent.

In `lemniskreq` a local `res` is initialised to `string.Empty` and then never read, so it only adds noise. When the logging parameters go into the hashtable, `response` (declared as a string) and `url` both get `.ToString()` called on them. For `response` that is a no-op that returns the same string. For `url` I still need to check its declaration, but it is probably a string too, since it is passed around like the JSON payload. If it were a `Uri`, dropping the call would change the type stored under `@RequestUri`, so I will confirm that before making the change.

I am removing the unused variable and the redundant calls rather than restructuring the logging. This keeps the behaviour identical. The same values reach `sp_TPA_InsertServiceLog` and `SP_UpdateLogs` in the same order. There is one edge case: if `response` were ever null, `.ToString()` would throw, while passing it straight through would not. Here it starts as `string.Empty`, so it is never null. A test should confirm that the log entries still record the URI and the response text unchanged.